The report test for the list overview drives the program through a single helper that seeds the database, opens a menu option and collects messages in a ByRef list. The other UI tests are moving to separate steps for this. This test should follow the same shape, so every test reads alike and the old helper can go.

At present `PregledListiGiPokazuvaListite` calls `OdGlavna(3, "m-pdok", …, Poraki, DveListi)`. That one call seeds `DveListi`, picks tab 3 option "m-pdok", runs the callback on the opened form and hands back the message boxes through a ByRef `Poraki` variable. The test then asserts that variable is empty. The shared module now has `NovaBaza(Sql)` to build the database, and `SoGlavna(Cekor, Odgovor)` to run Sub Main and return the message texts. The sibling tests in the Prati and Brisi classes already call these, with `Opcija(g, tab, code)` as the step on the main screen.

I'll rewrite this test the same way. I call `NovaBaza(DveListi)` first, then wrap `SoGlavna(Sub(g) Opcija(g, 3, "m-pdok"), callback)` in `Assert.Empty`, which removes the mutable `Poraki`. The callback body stays as it is: it reads `dsDokStav` from `pnlDok`. This test never read the database path back, so I don't keep the return value. The test still pins down two things: no message box shows, and the lists come out in the order "2 Regal B", then "1 Regal A". I should probably check whether anything still calls `OdGlavna` before dropping it.